In GestoreControlli, the check that a code is valid in both the month of the start date and the month of the end date is written out three times: in EsisteCA, CompatibilitaCACA and CompatibilitaCACSC. The comment above them still speaks only of the CA. The three public functions should keep their exact behaviour but share one definition of the rule, so that any later change to the period check happens in one place.

Right now each of the three functions calls ValiditaCodice twice, once with AnnoMese(Dal) and once with AnnoMese(Al). It treats the code as valid only if both calls return 0, joined with AndAlso. The argument order differs between them. EsisteCA passes no attribute. CompatibilitaCACA passes ca1 as the code and ca as the attribute. CompatibilitaCACSC passes ca as the code and csc as the attribute. That mismatch is easy to get wrong when copying the pattern again. I'll add one private helper that takes the code type, code, Dal, Al and an optional attribute that defaults to the empty string. Each public function then becomes a single call to it, with the same type, code and attribute it uses today.

A shared helper keeps the public signatures as they are, so callers need no changes. One thing to check is that ValiditaCodice's own optional attribute also defaults to "". If it does, EsisteCA keeps calling it with the same value as before. The AndAlso short-circuit stays, so the Al check still runs only when the Dal check passes. When Dal and Al fall in the same month, the Al call is still made whenever the Dal call passes, just as now. I'll update the comment to say "the code" rather than "the CA". A test should cover each function with a code valid in only one of the two months and confirm it returns False. It should also confirm that the CACA and CACSC attributes reach ValiditaCodice in the right positions.